The policy service no longer builds against the reworked XML repository layer: it still imports a unit-of-work namespace and compares against an ActionPolice member that no longer match what the rest of the library uses. Asking for the default "None" policy with ActionPolice.Add should work, so the console and tests can seed and clear that policy again.

ActionPolicyKeyDefault checks the incoming action against ActionPolice.Insert. When it matches, it inserts a "None", "0 bit" policy with ChangeEvery and KeepOldKeys at 0, but only if no live row of that kind exists. A live row is one whose DeletedDate reads as DateTime.MinValue. The file also imports DalroFen.Utils.XmlRepositories.Repositories.Uow. The new tests construct UnitOfWork straight from DalroFen.Utils.XmlRepositories, so that import is probably stale. I still need to check that no other Uow type is used in this file. The enum member callers now use appears to be Add, so the comparison and the two comments that name the action should say Add. I am not keeping an alias for Insert. Both names would only confuse which value callers should pass.

The behaviour itself stays as it is. Any value other than Add or Remove still does nothing, and the existence guard keeps repeated Add calls from creating duplicates. A soft-deleted default row does not count as live, so Add re-creates it. A test should call Add twice and assert exactly one live "None"/"0 bit" policy. It should also confirm that Remove is still honoured and that other values change nothing.